Two local variables in the edit-template building code have misleading names, and that makes the method harder to read and maintain. One holds the source field name of the numeric-pad field (such as "LINE|ID_ARTICLE" or "ID_ART") but is named as if it held a module name. The other holds the purchase/sales indicator ("A" or "V") taken from the module name, but is named as if it were a field. Rename both so their names say what they hold. The template output and all other behaviour must stay exactly as it is.

Right now the method picks a target field for the numeric pad from the module prefix. Billing and Picking give "LINE|ID_ARTICLE", Inventory and Transfer give "LINE|ID_ART", PtItems and PtSerials give "ID_ART", and every other module gives null. That value goes into `targetPadModuleName`. Later, while walking the XAML nodes, the upper-cased `Source` attribute is compared against it to decide whether to take `ReqSql2ExtraColumns`. So the variable is a field name, and calling it a module name is wrong. It is easy to confuse with `module`, the real module string the method works on.

The second variable, `saField`, gets the eighth character of the module name (`module.Substring(7, 1)`) for Billing and Picking modules. Both prefixes are seven characters long, so this picks up the letter after them. It is then compared with "A" and "V" to choose between `Globals.EngineBillingA` and `Globals.EngineBillingV`. Those choices feed `FieldListPieds`, which drives the MaxLength attribute and the numeric-type check. The "A"/"V" pair matches achat/vente, and the comments are in French ("Achats ou ventes ?"). Given that, `achatVente` reads better than `saField`, which looks like the name of a field. I'll use `targetPadFieldName` for the first variable, which fits the comment "Champ du pavé numérique".

I could add more, such as an enum for purchase/sales or pulling the module-prefix tests into a helper, since the `StartsWith("Billing") || StartsWith("Picking")` check appears several times. I'm keeping this to pure renames. The task is readability with no change in behaviour, and a broader refactor would blur the review. Both variables are method locals, so nothing outside the method depends on their names.

Every use has to be updated: the declaration, the four assignments and the comparison for the pad field, and the declaration, the assignment, and both A/V branches in each of the two `FieldListPieds` lookups for the purchase/sales value. I need to check that no other mentions remain in the parts of the method I'm not touching. A missed one will fail the build, so the compiler catches it. Nothing changes in the edge cases. A null target field still never matches a source name. A module outside Billing and Picking still leaves the purchase/sales value null, so neither engine dictionary is picked and `dico` stays null.

Testing is a regression check. For a few modules, say a Billing purchase module, a Picking sales module, an Inventory module and PtItems, the generated template should be byte-for-byte the same before and after the rename. That covers the MaxLength attributes, the numeric typing, and the `reqSql2ExtraColumns` output value when the template puts the attribute on the pad field.